The in-arena basketball feed client cannot be restarted if it was started and stopped while no input connection was configured. After an operator saves a connection and starts the client again, it never connects to the feed. Stopping must leave the client in a clean state however its listener ended, so a later start connects. The Compatibility feed client needs the same fix.

Both feed clients end Stop by cancelling the token source, closing the socket and calling listeningTask.Wait(ReconnectionDelayMilliseconds). Only if that returns true do they dispose and clear the token source and task. Start returns early while those fields are set. Task.Wait does not return false for a cancelled or faulted task. It throws an AggregateException. When the client starts with no stored connection, the listening task probably ends cancelled or faulted, so Wait throws, the cleanup never runs, and the stale task stays in place. Every later Start then returns early, and the client never connects again.

I could wrap the wait in a try/catch for AggregateException. Instead I'll wait on ((IAsyncResult)listeningTask).AsyncWaitHandle.WaitOne(ReconnectionDelayMilliseconds). It just reports whether the task completed, in any state, before the timeout. The timeout path keeps its current meaning: fields are kept and a later Stop retries. I'll update the comments in both clients to say the wait does not throw. The test pins the scenario down. It uses a temporary InputConnectionRepository folder and starts and stops the InArena BasketballFeedClient with nothing stored. Then it stores a Basketball connection to a loopback TcpListener on a free port, starts again, and requires a socket to be accepted within the timeout. Finally it cleans up the client, the listener and the folder.